The scripted UI runs cannot yet drive two things a user can do. One is listing the teachers attached to a class through the Class Room Manager. The other is building a roster team in the roster screens and adding its people to a duty. Both are needed to reproduce Issue 61 end to end. In particular, a test has to check that Auto Build "Fill using Teams" rosters the team's people and leaves out other participants.

Area_Steps dispatches each job by its second word through a Select Case. In the classes area, "teachers" creates teachers, "pickupids", "link" and "class visitors" press menu items on Class_Room_Manager, and the rest feed Class_Steps.Input and call a step. In the roster area there is "auto build", "library reports" and so on, but nothing sets up people and a team on a duty. The steps themselves live in Class_Steps and Roster_Steps, which I am extending with Class_Teachers and Teams. This module only needs a case for each name. I add "class teachers" beside "teachers", following the same pattern of setting Input from job.Skip(2), so Class_Teachers can read the department from line 1 and the student from line 2. I add "teams" beside the library and loan cases, passing job.Skip(2) straight to Roster_Steps.Teams as an argument, the way "library reports" and "loan reserve" pass theirs.

The names have to be distinct and must not be caught by an earlier case. "class teachers" is a separate string from "teachers", so the match stays unambiguous. The test should run families, setup, teams (John, Mary, Ann, then Leaders|Smith John|Brown Ann), then auto build with "Fill using Teams". It should pin down the printed TEAM Leaders Members line and that only Ann and John are rostered on today's date.